The TCP server hand-writes two pieces of logic that the hardware layer also has. One reads a Modbus TCP frame off a stream using the MBAP length. The other sends a request on a shared serial port and waits for the reply: it locks the port, sets the busy flag, hooks the frame event and waits on a timeout. The port interface's polling does the same dance separately, so the copies can drift and stop taking turns on the port the same way. The server and the polling should share one implementation of each, and behave as they do today.

Right now the server's client loop reads the header bytes with TcpPort.ReadExactly, then reads the rest using the length in bytes 4 and 5. It joins the two with LINQ's Concat and passes the result to Unframe. That is the same work the port's own receive loop does with Array.Copy. On the RTU side, the forwarding code builds an AutoResetEvent and a lambda handler, then takes lock(p) and sets IsBusy. It subscribes to FrameReceived, calls TransmitBytes and waits up to DeviceTimeout, then unsubscribes and clears IsBusy in a finally. The port interface's Transact keeps a reply field and a replyReceived event and does nearly the same thing. The turn-taking rule therefore lives in two places.

I'll lift the frame read into a public static helper on TcpPort that both the port's receive loop and the server call. That leaves the server with no use for System.Linq. The exchange becomes a static on PortInterface that takes the port, the framed bytes and a timeout, and returns the reply or null. Transact then only counts statistics and unframes, and the server only logs. Making it static lets the server use it without owning an interface instance, and taking the lock on the port object itself keeps the server and the pollers taking turns. The new helper still needs a check that it keeps the lock, the IsBusy handling and the unsubscribe on every path.

For edge cases, a timeout must give null, which Transact counts as a timeout. The server's catch must still log when the send throws, and frame stays null in that case. Tests should cover a frame arriving in split reads, a reply that never comes returning null after the timeout, and two concurrent callers not interleaving on one port.